The heater-power tool fires off Unlock.exe to mount and unmount the SYSTEM volume and does not wait for it, relying on a fixed pause. Launch failures count as success, and when the SKU read fails the volume is left mounted. The tool should wait for each mount or unmount, report failed launches, always unmount afterwards, and release the process and thread handles. The tests need updating to match.

Right now OpenSYSTEM launches Unlock.exe through CheckAPI_CreateProcess and sets result to true unless an exception is thrown. CheckAPI_CreateProcess ignores the CreateProcess return value, so only an exception counts as failure. The caller then sleeps 500 ms and hopes the mount has finished before LoadSKU reads the SKU file. If LoadSKU fails, the method shows "This machine don't has Sku number" and returns without unmounting. I will make CheckAPI_CreateProcess return false when CreateProcess returns zero, turn that into a Win32Exception so the existing catch handles it, and block on WaitForSingleObject with INFINITE so the mount is done when OpenSYSTEM returns. That lets me drop the sleep. I will close hProcess and hThread only when hProcess is nonzero, and call OpenSYSTEM(false) on the SKU-failure path.

The heater tests need updating. The expected log for a normal run becomes the MOUNT SYSTEM launch, then a wait on the process and closes of the process and thread handles, then the same three for UNMOUNT SYSTEM, then GetHeaterPower. The no-SKU test flips from asserting that no UNMOUNT happens to asserting that "UNMOUNT SYSTEM" appears in the log.